The scroll view works out its cross axis (the one perpendicular to `m_Axis`) separately in several places, each with its own local variable. `buildCellPostion` calls it `otherAxis`, and the paging code in `MoveContentToPosition` calls it `cross`. Each recomputes the same formula from `m_Axis`. Behaviour is correct today, but the duplication makes it easy for one copy to drift, or to be missed when the axis setup changes. I want the cross axis defined once and read from the same place everywhere. Cell positions, content size and page snapping must behave exactly as they do now for both horizontal and vertical layouts.

Today `buildCellPostion` starts by computing `(m_Axis + 1) % 2` into a local `otherAxis`. It uses that to reset and accumulate `lineSize` along the cross direction, to build each value's `positon` from the cross offset and the line start, to grow `contentSize` on the cross axis, and, in the later paging pass, to choose between `positon[m_Axis]` and the cross component depending on `m_Movement`. `MoveContentToPosition` repeats the formula as `cross` and uses it to compute the snapping offset against `position[m_Axis]`. Since `m_Axis` only takes 0 or 1, the formula always gives the other index. The values are right; the problem is that the same fact is derived in more than one place.

I'll read a single field, `m_OtherAxis`, in both spots instead of the locals. I considered a small property that recomputes from `m_Axis` on every access. That would be fine too, but a field matches how `m_Axis`, `m_Spacing` and `m_Movement` are already accessed. The catch with a field is that it must be updated every time `m_Axis` is assigned, or it goes stale. I still need to check each place that writes `m_Axis`, including initialisation and any runtime change of movement direction, and set `m_OtherAxis` right alongside it. The code in `MoveContentToPosition` probably lives on the same class or a subclass, so it should see the same member, but I'll confirm that.

Nothing else in the arithmetic changes: the spacing accumulation, `Mathf.Max` on line and content size, and the page offset formula stay as they are. A test should lay out a mixed-size data set once with `m_Axis` 0 and once with 1. It should then assert that every value's `positon`, the line sizes, `m_ContentRect.max` and the page snap offsets match the values computed before this refactor. Another case should switch the axis after construction, to show the cross axis follows.